Manual actions assigned to a user or a group are sometimes not recognized as belonging to the current user, so the task page and the task notification disagree with the real assignment. Both places should resolve the assigned principal through the standard web security lookup.

Today the check on this page, and the alert that builds the "task assigned to you" notification, resolve AssignedTo_Principal_Name with WebUserContext.CurrentUserDirectory.TryGetPrincipal. That asks only the current user directory for a principal, and it probably does not match how the rest of the web layer resolves users and groups. I will switch both call sites to WebSecurity.GetUser, falling back to WebSecurity.GetGroup. The two lookups return different types, so I cast the user result to IUserDirectoryPrincipal so that the null-coalescing expression has one type. The alert file also needs the UserDirectories using. The using aliases for ActionButtonContainer and StyledTable are probably needed to settle which type each short name means in this file; it needs a compile check.

I keep the lookup per request so that reassignments and group changes still show up on the next load. Edge cases: a name that matches both a user and a group now resolves as the user first. A name that matches neither gives null, which falls through to IsMemberOfGroup(null) here. In the alert, IsCurrentUser is called on that null result, and how it handles null still needs a look. Tests should cover a direct user assignment, membership through a group, an unknown name, and a name that exists as both a user and a group.